In the app the camera rig stands at the world origin. The panoramas and VR views, though, put their viewer at (0, 25, 0). So in the panorama safety quiz the viewer sits far below the answers and has to crane upward at odd angles to pick one, and the hotspot is not straight ahead. The rig should stand where that content expects its viewer. Then the hotspot is in front, the answers sit at eye height round the viewer, and looking up selects nothing. The quiz test should gaze the way a real viewer would, and it should confirm that leaving the quiz puts the hotspot back where it was.

Today the quiz test opens the panorama facing forward and, after 200 frames, tilts the gyro to -26.57 to gaze at the hotspot. It picks each answer with a steep pitch of -68.2 plus a yaw of -24, -8, 8 or 24. Between picks it rests at gyro 0 0 0, which counts as "looking at nothing". Replay needs a pitch of -64.54. All of these angles only make sense if the camera sits at the world origin and looks up toward content placed round (0, 25, 0), as the current comment says. The numbers encode the geometry of a viewer standing in the wrong place.

The root cause is the rig, not the quiz. The panoramas and VR views assume a viewer at (0, 25, 0), and the camera never stands there. I could fix the aiming in each test, or offset the quiz content down to the origin. But that would spread the same mismatch into every scene built round that height. Moving the SDK rig itself to (0, 25, 0) fixes it once, at the source the content was authored against.

With the rig there, the geometry in the test becomes what a user sees. The hotspot is straight ahead, so the forward-facing open plus the wait should load the quiz with no tilt. The answers lie at eye height, so picking one is a pure yaw at pitch 0. The replay is below them, reached by tilting down 21.8. A neutral "looking at none" direction can no longer be level, because level now points at the answers. I'll use a pitch of -60, up into empty space, as the rest pose between gazes.

Anything else that assumed the camera at the origin needs a look. Probably that includes tests asserting the camera position is zero, or asserting absolute model positions that are really offsets from the camera; those should compare against the camera's own position instead. Scene content placed relative to an origin-standing viewer also needs checking. The move plane sits 5 below the viewer, and coin holders sit at the world origin while their coins must surround the viewer. Tests that aim with gyro pitches tuned to the old height, such as the button B aim, will likely need new angles as well.

The quiz test keeps its step and animation assertions as they are: the slow-motion fire speed, the freeze while the camera track rotates, the lid playing, the final texture and the summary audio. To those it should add one new check. When the quiz exits, the hotspot should sit where it was relative to the camera. I'll record the hotspot-minus-camera offset right after the open, before any tilt, and require the offset after exit to be within 0.01 of it. That pins down that the quiz's own camera tracking leaves the rig where it found it. The test should also keep asserting the two removal calls to the host.